There is a dialog for editing a recording folder, with a browse button that opens the shell folder picker and an OK button that checks the name and save folder. A new dialog for adding a recording folder needs the same browse button and the same checks. The folder picker and the empty-field messages must behave the same in both dialogs. That way the user gets the same prompts in each, and the two dialogs do not slowly drift apart as each gets its own fixes.

Today `RefButton_Click` does all the folder picking inline. It creates the shell dialog, asks for `FOS.FORCEFILESYSTEM | FOS.PICKFOLDERS`, shows it owned by this window, and returns early if `Show` gives anything but 0. Otherwise it reads the result's `SIGDN.FILESYSPATH` display name into the view model's `Path`. `EditButton_Click` is also self-contained. It trims `HddId` and `Path` only to test them, shows "名前が入力されてません。" or "保存フォルダ名が入力されてません。" and returns without closing the window, and sets `DialogResult = true` only when both are non-empty. Nothing here can be called from another window, so the new dialog would have to copy both blocks.

I am pulling each block out into an `internal static` method on this class. `PickFolder(Window owner)` returns the chosen path, or null on cancel. `CheckInput(HddEditDialogModel model)` shows the same message boxes and returns a bool. Both button handlers here become thin wrappers: set `Path` when the result is non-null, and set `DialogResult` only when the check passes. The new dialog calls the same two methods. A shared base window or a separate utility class would also work. But both methods are small, they sit next to the COM interop declarations they use, and a static on the existing dialog keeps the move small. I am also declaring the `FileOpenDialog` coclass with its `ComImport` CLSID next to `IFileOpenDialog`, so the picker's interop lives together. I still need to check where that coclass is declared now, so that I do not end up with two.

The rule that trimming is only for the check has to survive the move. The untrimmed `HddId` stays on the model, and the comments saying so move with the code. The owner passed to `PickFolder` must be the calling window, not a fixed one, so that the picker is modal to whichever dialog opened it. Because `CheckInput` takes an `HddEditDialogModel`, the new dialog's model probably has to derive from it, or the parameter type has to widen. I need to confirm which before building.

A test should pin down four things. `CheckInput` returns false for a whitespace-only name and for a whitespace-only path. It returns true when both are set. It never changes `HddId` or `Path`. Also, a cancelled picker leaves `Path` untouched in both dialogs, and OK closes a dialog only when `CheckInput` passes.